Several service methods assign a freshly built object to a throwaway local and return it on the next line. This adds noise and sometimes odd formatting, such as a double space after `=`. The returns should be inlined across the services so the code reads directly, with behaviour unchanged.

In this file, the mission factory method reads `id` and `type` from `missionData`. It then builds a `MissionInfo` through `ClassUtils.createInstance` using `_missionTypesMap`, and stores the result in `res` with a stray double space before returning it. The extended-lord lookup builds an `ExtendedLordInfo` from the lord and the player's name and id, stores it in `extendedLord`, leaves a blank line, and returns it. Neither local is reused, inspected or logged, so each one is pure ceremony. The same pattern appears in the diplomacy neutral-relation fallback and in the news sprite builder, so I'm cleaning them all together.

I'll return the constructed expression directly rather than rename the locals or add comments. Evaluation order and arguments stay identical, and so does the cast on the `createInstance` result. The null-lord early return is untouched. The unused `id` local in the mission method stays, because removing it is a separate concern. There is no behavioural edge case. Existing tests that create missions and fetch extended lords should still pass, and no new test is needed beyond confirming that the returned types and fields match.